Unpacking some replays yields truncated output. When a block's data comes back in pieces, for example a block zlib stored uncompressed, only the first piece is written and counted. Every block should be unpacked in full so the output size matches the replay's data.

Right now each block is inflated with a single strmInflated.Read(outData, 0, outData.Length). The result goes into outSizeI, which is what gets written, and it is added to totalBytes when i != m_BlocksCount. DeflateStream is allowed to return fewer bytes than were asked for. That happens in particular with stored (uncompressed) deflate blocks, and then the rest of the block is silently dropped. The fix is to keep reading until outData is full or the stream ends. I'll use ReadAtLeast with the buffer length as the minimum and throwOnEndOfStream set to false. That handles the normal case and also a block that really is short. I'd rather not hand-write a loop here, and I don't want an exception for an early end, because outSizeI still records what was actually produced.

A test should build a replay whose blocks are compressed with CompressionLevel.NoCompression, so zlib stores them. Data that spans several blocks is the case to cover. Unpacking that replay should give back exactly the original bytes, at the full length.